After the tests tree control and the requisition editor's open method were reworked, this billing screen no longer fits their new shape. It needs to print requisition labels and reopen the saved requisition as before, so saving and printing keep working.

This screen touches the reworked pieces in two places. When printing, it passes `testsTree.OrderedTestIds` to `LabelPrintWorkflow.PrintRequisitionLabelsFromDto`. After saving, it opens an `ExpressOrderRequisitionForm` with `OpenRequisitionAsync(id, this, false)`. The tree now exposes `TestIds` instead of the older selected/ordered accessors, so I switch to that. I should still check whether `TestIds` keeps tree order, because label order may depend on the old "ordered" list. `OpenRequisitionAsync` now takes the flag before the owner window, so the call becomes `(id, false, this)`.

Every other caller passes `true`, but this one must keep `false`. Because the swapped arguments have different types, the compiler flags any call left in the old order. It will not catch a wrong boolean value, so the `false` needs deliberate care. A test should check two things: printing sends the full set of tree test IDs with the labels, and opening after save uses `false` with this form as the owner.